LocalDB is being reshaped so that it is no longer a plain namespace, and the in-game report code no longer compiles because it imports `LocalDB.Settings` as a namespace to reach `FilterSettings`. The report must build again and keep the same behaviour: the log list and entity stats must still follow the user's filter settings for pet merging, hiding self-inflicted damage and ability filtering.

Right now this report code reaches `FilterSettings` through a `using LocalDB.Settings;` directive. It reads `FilterSettings.MergePetsWithOwners` when it calls `MainWindow.gLogStorage.GetList(EntInfo, -1, …, true)`. It also reads `HideSelfInflicted`, `MergePetsWithOwners` and `DoAbilityFilter` to set up `StatsGenEntity` before `Parse`. Elsewhere, `using VeldeDor.LocalDB;` is turning into `using static VeldeDor.LocalDB;`. That probably means `VeldeDor.LocalDB` is now a type, with `Settings` nested in it. A normal using directive cannot import a type's members, so the import here breaks.

I could switch to a `using static` import as the other file does. Instead I'll drop the directive and write `LocalDB.Settings.FilterSettings` at each use. Inside `namespace VeldeDor.IngameReports`, `LocalDB` still resolves through the enclosing `VeldeDor` namespace. The full name also makes it clear which settings the report uses, and it avoids pulling every nested member into scope. There are only four uses, so the extra length is small.

Nothing about behaviour should change. The same three settings feed the same calls, and `GetList` keeps its -1 and true arguments. Other files that import `LocalDB.Settings` the old way probably need the same fix, and I still need to check them. A test should confirm that changing each filter setting still changes the report output. Merging pets, for example, should still fold pet damage into the owner's stats.